The supplier statistics window's purchasing tab still uses the old item statistics control from the statistics library. That control is keyed on the supplier number as a string and configured by a statistics type. The article and customer statistics are being moved to the type statistics, whose templates are evaluated on the one article or customer and keep their state. The supplier window should work the same way: its templates are evaluated on that supplier's purchase orders, and their last state is kept when the window closes. This keeps the three type statistics consistent.

Today the Lieferantenstatistik constructor builds a cylatroStatistikSpez from kLieferant.ToString(), sets StatistikTyp.Lieferantenstatistik, docks it to fill, and adds it to tpEinkauf. That is the only reason the form imports talteNor.Statistik. Kundenstatistik and Artikelstatistik are being switched to SubStatistikControl, and the supplier window has to follow so that all three type statistics share one control and one way of persisting state.

I swap the field to SubStatistikControl, docked to fill in tpEinkauf. After adding it to the tab, I set its DataSource to a SubStatistikDataSource built from nameof(Lieferantenstatistik), BaukastenVerfuegbareFilter.EinkaufLieferantFilter, and kLieferant. The id is the key the templates' last state is kept under, so it has to be distinct per window. Using nameof keeps it in step with the class name, as the other two forms do. The filter decides which modules' formulas are offered, because the data source keeps only modules whose Filterspalten contain it. I should check that EinkaufLieferantFilter is really the purchasing-side supplier filter and that some module lists it; otherwise the formula list comes out empty. I hook FormClosing to call SichereZustand so the state is written on close, mirroring the other forms. Hooking it in the constructor means every close path saves, including the dialog footer's. The class summary must now describe the type statistics' control rather than cylatroStatistikSpez. The talteNor.Statistik using goes, and the filter and TypStatistiken namespaces come in.

A test should open the supplier statistics the way the supplier master data does. It should check that the purchasing tab holds a SubStatistikControl whose data source carries the supplier's key under EinkaufLieferantFilter and the id "Lieferantenstatistik". It should also check that closing the window saves state. Results should be read from the templates' results rather than drawn charts, since charts don't render under mono.